In the ZigBee packet field editor, the 64-bit ExtAddress field is listed with a Decimal entry mode. An extended address is an IEEE-style identifier that people read and type in hex. Showing and entering it as a decimal number is awkward and error-prone. The field should use hex entry, in line with other address and byte-list fields.

Every field in this packet's fieldInfoList is built with DataEntryMode.Decimal, including ExtAddress. ExtAddress is the only 64-bit field here, and its setter parses with ToUInt64. The small counters and short address read fine as decimal. A 64-bit extended address as a decimal number means nothing to anyone comparing it with a sniffer trace or a device label, so ExtAddress alone should move to Hexadecimal. ShortAddress and FrameCounter stay Decimal. I'm changing only the entry-mode argument. The width, FormatValue call and flags stay as they are, so fieldInfoList keeps its positions and the ++packetIndex routing in UpdatePacketFromFieldInfo is unaffected.

The same pass covers the other packets' 64-bit addresses and byte lists: Source, Key and PIBAttributeValue. A comment elsewhere says setters receive hex whatever the mode, because the field editor converts a Decimal entry into hex. If that holds, this setter's ToUInt64 hex parse needs no change, but it still needs a look. A test should check that ExtAddress reports Hexadecimal and that a full FFFFFFFFFFFFFFFF round-trips without overflow.